Two pause problems. Pressing Menu while already paused calls pause again. Pausing right after a melee swipe does not hold the game still: the slow-motion recovery keeps raising the time scale under the pause menu. Pausing should freeze time at 0, and resuming should restore the slowed speed so the recovery carries on to normal.

In GameController, the KeyUp handler for KeyCode.Menu calls Pause() whenever gameOver is false. It does not check whether the game is already paused, so a second Menu press re-enters Pause. The RevertSpeed coroutine steps Time.timeScale up by Time.fixedDeltaTime * 1.1f until it reaches 1, a new swipe sets newSwipe, or the game ends. It never looks at isPaused, so a pause during the recovery gets overridden. I'll add an isPaused guard to both places. I won't stop the coroutine on pause and restart it on resume: skipping the increment keeps the loop alive and the rate unchanged, and it needs no extra state.

The level test should press Menu twice in a row and then resume, expecting the slowed scale back. Then it should swipe, pause shortly after and check the scale stays 0 after a wait. After resuming it should check the scale is between 0.1 and 0.99, and that it reaches 1 after another second.